The ReportTable constructors, and the matching ScenarioTable ones, each assign a throwaway record to a local variable named tbl just to read its PartitionKey. The name is misleading, since it is a record and not a table, and it adds noise. Simplify this without changing behaviour.

Right now both ReportTable constructors, the connection-string one and the Uri plus TokenCredential one, build a new ReportRecord, store it in a local called tbl, and pass tbl.PartitionKey to the AzureTable<ReportRecord> constructor along with "Reports" and the credentials. The local is used only for that one property read, and calling a record "tbl" in a table class is confusing. I'll inline the expression as new ReportRecord().PartitionKey in both constructors. The same object is still created and the same property is still read, so the partition key passed to AzureTable stays exactly as before.

A static constant or a shared helper could also supply the key. I'm not doing that because PartitionKey is probably set in ReportRecord's constructor or initializer, and I don't want to duplicate it or change how records are built. ScenarioTable has the same pattern with ScenarioRecord and "Scenarios", and gets the same edit so the two stay consistent. Behaviour is unchanged, so no new test is needed. An existing test that constructs the table and reads a record should still pass.